The selection collection in Dranefen.GUI keeps its nodes in an internal list field named `asj`, a name that says nothing about what it holds. Node code that adds or removes itself from a tree's selection reaches into that field directly, so the unclear name spreads. The field should get a descriptive name, and selection behaviour should stay exactly as it is.

The selection class wraps a single internal `List<GraphicTreeNode>` called `asj`. Every public member just forwards to it. Both `GetEnumerator` overloads return the list's enumerator, so changing the selection during a foreach still throws. The indexer relies on the list to throw ArgumentOutOfRangeException. `Contains` does a linear equality scan, and `Count` returns the list's count. The field is internal so the owning tree can mutate it while outside callers only read. The node code does exactly that: it calls `Selection.asj.Remove(this)` when a node is deselected and `Selection.asj.Add(this)` after a `Contains` check when it is selected. The name `asj` is opaque, and it is unclear what it stands for.

I'm renaming the field to `innerList` in place and leaving its type, internal visibility and initializer alone. I could add internal Add and Remove methods, but that changes the surface beyond a rename and isn't needed to fix the naming. Because the field is internal, every use inside the assembly has to change together, including the two sites in the node class. I'll also search the rest of the project for other `asj` references, possibly reflection or string-based ones, which the compiler won't catch. No behaviour changes, so existing tests should still pass unchanged. A test worth keeping would check that selecting a node twice leaves it in the selection once, that deselecting removes it, and that enumeration order follows insertion order.